The Folha reports form no longer compiles against the current libraries. It still imports namespaces that are gone, `ELDETEC.Radar.RadarInterop.Tabelas` and `ELDETEC.Radar.Modulos`. Its generic leave document ("AFA") also points at a class path that no longer exists. The form should build again and keep generating the same documents, including AFA under Modulo.Folha.

Today this form imports `ELDETEC.Radar.RadarInterop.Tabelas` and `ELDETEC.Radar.Modulos`. It calls the generic leave document as `ELDETEC.Radar.Windows.Relatorio.Leiaute.DocumentoAfastamentos.Gera`. Other files in the same move are dropping the same `Tabelas` import and pulling in `WK` and `WK.Windows.Forms`. One of them now takes `DateTimeHelper` from `WK` rather than `ELDETEC`, and the new layout classes throw `WKConsistenciaException` from `WK`. So the shared helpers, and probably the UI helpers this form uses, now live under the WK namespaces. I need to swap the dead imports for `WK` and `WK.Windows.Forms` rather than add aliases.

For AFA, I need the fully qualified call to point at `ELDETEC.Radar.Relatorio.DocumentoAfastamentos`. That location should be confirmed in the project. The call keeps its arguments: `geradorLeiaute`, `Modulo.Folha`, the filter, the model and `true`. I keep the comment about Folha versus Modulo.All as it is.

`Modulo` itself must still resolve once `ELDETEC.Radar.Modulos` is gone. That needs checking, since the RBI case depends on it too. There is little logic to test. The check is that the form compiles and that choosing AFA still produces the document with the Folha module.